The remote library has renamed its stream states: the login-wanted state, the failed state and the stopped state now have new names. The host still uses the old names. It needs to follow the new ones so it keeps building, keeps reporting account refusals correctly, and keeps sending terminal stream failures to the error log the user can send.

When the host emits a stream state, it sets "refusal" to "account" if `RefusedForAccount` is set and the kind is not `LoginWanted`. It queues an error-log capture on `Failed`, on the first `Reconnecting` attempt (`Attempt <= 1`), and on `Stopped` with `Error`. I map these to `NeedsLoginPin`, `NotStarted` and `Ended` and keep the logic the same. The sibling call to `RemoteCore.IsAvailable` also moves from `ref` to `out`. I still need to confirm that `NotStarted` only ever means a failed start. If the library also reports it as an idle state before anything begins, the log capture would fire when it shouldn't, and the condition would need `Error` or a similar guard.

`KindName` builds the wire name from the enum's `ToString`. That means the page will now receive "needsLoginPin", "notStarted" and "ended" in place of the old strings. The page scripts that switch on these strings still need a look. A test should check two things. First, that "refusal" stays null for `NeedsLoginPin` and is "account" for other kinds when `RefusedForAccount` is set. Second, that the log capture triggers exactly for `NotStarted`, the first reconnect, and `Ended` with an error.